The EasyCapture Android app's source files import namespaces they no longer use, such as Renmevik.MonoX, its AlertDialog and Toast sub-namespaces, Renmevik.Library.Document and Renmevik.TaggingSession.ViewModel. Each file should reference only the namespaces it needs, so it can build against a smaller set of libraries and its dependencies are easy to read.

This file opens with a long block of using directives. Several of them probably point to nothing the file uses: Renmevik.MonoX with its AlertDialog and Toast children, Renmevik.Library.Document and Renmevik.TaggingSession.ViewModel. Stale imports like these tie the app to assemblies it may not need, and they hide which libraries the file really depends on. The same cleanup is needed in the other EasyCapture sources, so I will treat this file as one step in that wider pass.

I will only delete directives and leave every other line alone. Before deleting, I need to confirm that nothing in the file relies on these namespaces. That includes extension methods, which a plain text search can miss. It also includes names such as an alert, toast or document type that could resolve from one of them. The directives I keep, such as Picasso, the AndroidX ones and the ViewModel ones, still need to cover every type the file uses. The real test is that the project builds cleanly, with no new unresolved names and no new ambiguity errors.